Online hiscores break for players whose system locale uses a comma as the decimal separator, French for example. Submitted race times and requested best times are sent in that locale's format, and numbers the server returns fail to parse. When a parse fails, the exception escapes and the game never reaches a net-error state. Times need to travel to and from the server in a locale-independent format, and a malformed reply should show the usual network error instead of leaving the request hanging.

Right now requestSubmit and requestGetLine add the time fields with a bare float.ToString(), and the parsers turn the tab-separated reply into values with float.Parse without naming a culture. Both follow CultureInfo.CurrentCulture. Under a French culture, a time goes out with a comma, and a reply such as a dot-separated winPercentage or lineTime either throws FormatException or reads wrong. The server probably expects and sends dot-separated decimals, so the client is the side that has to bend. The integer fields parsed with int.Parse carry no decimal separator, so I leave those alone.

I pass CultureInfo.InvariantCulture at each float format and parse call rather than setting the thread culture globally. Changing the global culture would also affect UI text and anything else the game formats for the player, and an explicit culture at the network boundary keeps the fix local. Separately, in the coroutine that handles a finished request, SendMessage to the parser sits bare. A parse exception there skips replyReady and never reaches setNetError, so the caller waits forever. I wrap the SendMessage call and the replyReady assignment in a try/catch that calls setNetError, so a bad reply shows up as an ordinary network failure. The catch is broad on purpose, because index errors from a short reply count as malformed input too.

The test should pin this down by setting CurrentCulture to French before running the networked race test against the stub server. That way the round trip of submitting and fetching a line, with ranking and the net-error path, is checked under a comma-decimal locale.